Every operation of the cash company master (loading the list with its role buttons, add/edit/delete, the record view, search, and the DOS print file) throws NotImplementedException, so the screen cannot be used at all. The operations should work against the firm's cash companies (code, name, city) the way the other finished masters do. Search should match a main and a sub string against code and name together. The print file should honour code and name ranges, sort by name or by code, and come out as XML or CSV, reporting which one was produced.

Right now each of the five public methods on bllCashCompanyMaster is a placeholder. It sets its out parameters to defaults and throws NotImplementedException, and a TODO comment points at the matching MasterService operation. Nothing reads from or writes to cashcompanymaster. So the Cash Company Master screen fails on open, save, view, search and print. The signatures are fixed by the service, so I only need to fill in the bodies.

The dealer and setup accounts classes are being filled in alongside this one. They use the same shape, and I will follow it rather than invent something per class. There is one private query that returns the firm's rows, filtered by two strings that are each matched with ilike against code and name joined by a space. The name goes through coalesce so a null name doesn't knock a row out. The unfiltered case passes empty strings, which match everything. Details and Search then both go through ToZipFile. The view goes through ViewLoad, passing lcOownCode so SearchRecNo gets worked out. tcOptionType isn't needed here. Details takes its buttons from RoleButtons("Cash Company Master"). Update goes through SaveByAction with an insert, an update and a delete, keyed on firmnumber and companycode. These helpers are probably on bllBase; I'll confirm their behaviour there instead of assuming it. The insert uses "on conflict do nothing". The other masters rely on that so SaveByAction can report a duplicate add instead of throwing. The branch test expects "already exists", and I'll check that this message comes from SaveByAction.

The print method needs more than the shared query. It filters by lcMainString only, then adds the ranges, and I'll write it as its own SQL. A blank bound means open, so each bound is guarded with "= ''". The code bounds are plain comparisons. The name bounds compare case-insensitively. The upper name bound compares only as many leading letters as it has: the lower bound compares upper(companyname) in full, but the upper bound compares upper(left(companyname, length(:n2))). That way an upper bound of "M" still takes in "Mumbai Traders". Sorting is by name when tcOrderBy contains "name" in any case, otherwise by code. Companycode is always the tie-breaker, so the output is stable. The Param calls pass null as "" for every string argument.

For the output, tnFileType 2 means XML. I turn the requested name into an .xml name through SafeFileName with a "CashCompanyMaster" fallback, then swap the extension. Any other type passes tcfilename straight to WriteReportFile. There the default name is "CashCompanyMaster.csv" and the header is "Code,Company,City". I set p_OutputType from the zip name actually produced, not from tnFileType, so it can't claim XML when a CSV came out. It is empty when no file was made. tncopies and tcFirmname have no effect here.

The using list changes as well: System.Data and System.IO come in, and System.Collections.Generic is no longer needed. System stays for StringComparison. The Columns select is shared between the list query and the print query. Since the print SQL adds "and ..." clauses after it, the base string has to end right after the firm condition.

Tests should pin down a few things. An add, an edit, a repeated add and a delete should each return the expected message and leave the right row. The messages are probably "Company X added", "changed" and "already exists", following the branch case. Search with a main and a sub string should return only rows matching both, in code order. The view should give a SearchRecNo equal to the count of codes up to the searched one. The print file should respect the code and name bounds, including the prefix behaviour of the upper name bound. It should order by name when asked. And it should report "XML" for type 2 and "CSV" otherwise.